When an SMS one-time code arrives, every second-factor view model that has subscribed tries to submit it, not just the one on the visible second-factor page. This can cause duplicate or misplaced submissions. Only the second-factor page in front should take the code.

Today SubscribeToOtpReceiving subscribes `this` to "OtpReceived" with sender type SecondFactorPageViewModel. The comment claims the subscription is keyed to this view model as sender, but that is wrong. The generic argument only restricts the sender's type. Every view model that subscribed gets every such message, and each one calls Submit. Older instances whose pages are no longer in front are probably never unsubscribed, so they also react. Filtering on `sender == this` probably would not help, because whoever sends the code is likely not the subscriber itself.

The fix is to have the handler return early unless the last page on Application.Current.MainPage.Navigation.NavigationStack has this view model as its BindingContext. That keeps the subscription as it is. I also need to correct the comment. I still need to check whether the page could ever be shown modally, since the modal stack is not consulted. MainPage is dereferenced without a null check. A test should subscribe two view models, bind one to the top page, send "OtpReceived", and assert that only that one submits.